When the hero falls off the level, nothing kills him. He keeps dropping forever, and the fall never counts as a death or triggers a respawn. A fall this far below his checkpoint should kill him like any other death, with no knockback, record a fall, and respawn him as usual.

Today the per-frame update in Charlie_SM calls sc.ShowHideGUI, returns early if the hero is already DEAD, and then goes on to weapon and trap handling. Nothing checks his height, so a hero who walks off an edge just keeps falling. The DEAD state already handles the corpse-follow camera and the respawn. I probably only need to enter it from here with the right parameters, not build a separate fall path. I'll measure the drop against sc.CheckPointPosition.y less a fixed depth. Measuring from the checkpoint rather than from a world floor keeps it working on levels placed at different heights. The check goes after the DEAD early return, so it fires once and does not re-enter DEAD every frame while the body keeps falling.

To mark the cause, I'll set Params.F2 to zero (no damage amount), set P3 to 1, and zero Hitdirection so there is no push. Then I'll Force_Change_State to DEAD. The DEAD handling still needs a look to confirm that P3 increments SaveGame.falls. A test should drop the hero from Level 1 at x -65 with the werewolf switched off. It should check that he ends up DEAD, that one fall is counted, that the camera follows the corpse, and that he later returns to RUN at the origin.